When the same date banner is filled in again for another episode or section, pressing its date button flips the date through several stacked toggles, including ones from earlier entries. The text can end on the wrong date or the wrong entry. Each press should toggle only the current entry's date between its two forms.

When an episode has a date, the code activates _dateObj, sets _history.text to episode_date, and adds a delegate to _historyButton.onClick. That delegate decides what to show next by comparing the current text against episode_date and episode_date_jp. The section path does the same with section_date and section_date_jp. Nothing clears the listeners first. If the banner object is reused, which is probably the case when a list scrolls or the view refreshes, each call adds one more listener. One click then runs every listener from every earlier entry. Those old closures compare the text against stale dates, and they can overwrite it or cancel out the current entry's toggle.

I'll call onClick.RemoveAllListeners() just before AddListener in both places. The banner only ever needs one handler on that button, so clearing all of them is simpler than keeping a reference to remove. I still need to check that nothing else attaches a listener to _historyButton, because this would wipe it. A test should set the banner twice with different dates, press the button once, and expect the second entry's date_jp. A second press should bring back that entry's original date.